The rank panel can crash. It asks for the friend list every time it opens. If the player clicks a friend entry before the reply arrives, the popup code walks a list that does not exist yet and throws.

The season and weekly friend rankings have a similar problem. When the player has no ArenaMode score entry, their own scores can be missing, and sorting on them fails.

The panel should stay usable in both cases. A pending friend list should act like an empty one. A player with no arena score should rank as having an empty score, not break the ranking.

Right now `_friendList` is declared without an initializer, and the comment in `Show()` says it stays null until the friend list reply comes in. The click handler that opens `UserEventPopup` runs a foreach over `_friendList` to match `_currentPlayerInfo.id`. A click during that window throws.

The player's own scores have the same shape of problem. `seasonData` and `weekData` start as null and are only filled when the player manager's score lists have an ArenaMode entry. The season sort then reads `scoreDataOfSeason.score` on every entry, including the player's own, so a player without an arena entry breaks the sort. This matters more now that the ready panel's ArenaMode button starts a score match, so players will probably reach this ranking more often.

I could add null checks at each read site. Giving the fields safe defaults is simpler: `_friendList` becomes an empty `RepeatedField<FriendData>`, matching how `_weekFriendRank` and `_seasonFriendRank` are already set up. The two locals become `new ScoreData()`. An empty friend list makes the foreach a no-op. An empty ScoreData probably carries a default score, so it sorts as a player with no arena points.

I still need to check that the code assigning the friend list reply replaces the field rather than appending to it, and that nothing elsewhere tests `_friendList == null` to mean "not loaded yet". I'll update the comments in `Show()` and the sort loop, and drop the one warning about the foreach throwing.

A test should open the panel, click an entry before any friend reply, and expect no exception. A second test should build the rank list for a player with no ArenaMode score, expect the sort to complete, and expect the player to land below friends with positive scores.